Many files in the Kaluza UI project carry using directives for namespaces they no longer reference. In this radial-menu page file these include histogram, model tuples and radial-menu parameters. The clutter hides each file's real dependencies and produces unused-using warnings. Those imports should be gone, with behavior unchanged.

This radial-menu page file imports SELRODEX.Compute.Toolbox.Histogram, SELRODEX.Kaluza.Model.Tuples and SELRODEX.Kaluza.UI.Sheet.RadialMenu.Parameters. Nothing in the file appears to use a type from them any more. They probably linger from earlier code that has since moved or been deleted. The rest of the import block stays as it is: WPF namespaces, Model, UI.Common, Properties, Actions, Pages and SheetItems. The same kind of stale import shows up across many other sheet, worklist and radial-menu files, so I am cleaning them all in one sweep rather than file by file.

The main risk is extension methods or types that resolve only through one of these namespaces. A removal that looks harmless can break the build, or quietly bind to a different overload. I'll rely on a full compile of the project, with no new errors or warnings, to confirm that no reference hid behind these imports.

No behavioral test applies, because nothing at runtime should change. The existing tests passing unchanged is the check.